The event test fixture breaks now that adding a device through the shared test host already writes that device's motion configuration row. The fixture still inserts its own row for device 1, which now collides. The tests should keep running with an all-zero 300-character mask for device 1.

Today EventFixture registers its devices, points device 4 at its port, and starts the SMTP sink. It then inserts a MOTIONCONFIGURATION row with id 1, sensitivity 60, history 30, objectsize 20, fpm 60 and a mask of 300 "0" characters. ServiceHost.AddDevice is about to write a MOTIONCONFIGURATION row for every device it adds, using the same settings but a mask of 300 "F" characters, because device add writes one. The fixture presumably adds device 1 through AddDevice. If so, its own insert for id 1 would hit an existing row, probably a key violation.

Rather than drop the fixture's statement, I change it to an UPDATE that sets only the mask for id 1. That keeps the all-zero mask the event tests rely on. The other values already match what AddDevice writes, so they need no touch. I still need to check that device 1 really comes through AddDevice here; otherwise the UPDATE matches no row and quietly does nothing. The event tests that depend on the mask should pass unchanged.